Choosing a person from the taxpayer register in the PIT wizards fails when that person was saved without a birth date. Picking such a person as taxpayer or as spouse in the PIT-37 wizard, or in the shared personal-data component, throws instead of filling the form. Any person in the register should be usable. The name, PESEL and address should be copied as usual and the birth-date field left empty for the user to complete. A birth date that is stored should still arrive in the form unchanged. Tests should cover both kinds of person.

Today, when a person is picked from the register, the PIT-37 wizard copies the fields into the taxpayer page and the spouse page. For the birth date it assigns `BirdthDate.Value` to the date edit's `DateTime`. The shared component in Kreator.Components casts `(DateTime)fStart.SelectedPodatnik.BirdthDate` instead. `BirdthDate` is nullable. The taxpayer branch even carries a comment saying the chosen person must have a birth date. So a record stored without one makes `.Value` or the cast throw in the middle of the copy, and the form ends up half filled.

The fix is to stop forcing a value. The date edits take `EditValue`, so I can pass the nullable `BirdthDate` straight through. A null leaves the field empty, and a real date lands as before. The other option the code suggests is to guard with `HasValue` and skip or clear the field. That adds a branch in three places for no gain, because `EditValue` already accepts null. Defaulting to some sentinel date would be worse, since it would put a wrong date on a tax form. All three sites change the same way: the taxpayer and spouse branches in KreatorPit37 and the component in Kreator.Components. The misleading comment goes away.

One edge case is a field that already holds a date from an earlier pick. Because I assign the value instead of skipping the assignment, a later pick of a person without a date clears the field. That is what I want, since old data should not linger under a new name. I should also keep in mind that pages that check the date later will now see an empty field. The user has to fill it, which seems right, but the page validation probably deserves a look.

For the test, the existing flow already simulates the register by hooking `Application.Idle` and clicking the dialog's `okButton`. I need that for two more picks, through `listaPodatnikBtn` and `wybierzMalzBtn`, so I'll pull it into a small helper that takes the button name. I'll also add an assertion to the existing case that the stored birth date, 1944-05-14, reaches `dataUrPodatnikaEdit`, so the normal path is pinned down as well.

Then, in the second scenario, I'll add a person to `BazaPitEntities` with a full address but no birth date, and save. I'll pick that person as taxpayer and check that the surname is Nowak and that `dataUrPodatnikaEdit.EditValue` is null. Then I'll go to the spouse page, pick the same person through `wybierzMalzBtn`, and assert the same for `nazwiskoMalzEdit` and `dataUrMalzonkaEdit`. That covers both PIT-37 branches. The helper picks whichever person the register dialog has selected when OK is clicked. The Nowak assertions only hold if that turns out to be the new record, so I need to confirm that the dialog's default selection lands there.